The disk image cache schedules its directory setup and file writes through a bare `BackgroundWork` service lookup. That name probably resolves ambiguously or to the wrong type now. The cache should use the Cymetec `BackgroundWork` service that Bootstrap registers, so cached images are actually written to disk.

Right now `Start` asks `CommonServiceFactory` for `BackgroundWork` and schedules work that creates `_cacheDirectory` if it is missing. The code path that stamps `entry.LastAccessed` and returns a path does the same lookup to run `File.WriteAllBytes`. Other files are moving to `Cymetec.BackgroundWork`, and at least one drops its `TorneVik.Client.Services.Utility` import. So there are probably two types named `BackgroundWork`. That makes the bare name either fail to compile or ask the factory for a service that isn't the one registered. TextureManager's comment says the disk cache writes through the `BackgroundWork` that Bootstrap registers, so that is the one I need.

I could add a `using Cymetec;` instead. But if this file still imports another namespace that defines `BackgroundWork`, the name stays ambiguous, so I'll fully qualify both call sites, as the other files do.

Behaviour should not change otherwise. The path is still returned before the background write finishes, so callers must tolerate a missing file for a while.

A test should register `Cymetec.BackgroundWork` and then check two things. `Start` should create the cache directory, and the stored bytes should land at `entry.Filename` once the scheduled work runs.